The power object style enum carries duplicate members. PowerGround, SignalGround, Earth, GOST_PowerGround and ePowerGOSTPowerGround are separate values above eGOSTPowerBar, and they duplicate the existing e-prefixed ground styles. Each ground style should have exactly one enum value, so styles are not split between two names and callers and serialized data agree.

Today the display-name switch in this utility maps PowerGround, SignalGround, Earth and GOST_PowerGround to "Power Ground", "Signal Ground", "Earth" and "GOST Power Ground". These members sit at 12 to 15 in TPowerObjectStyle. The enum already has eGOSTPowerGndPower at 8 and eGOSTPowerGndEarth at 9. I am trimming the enum so that it ends at eGOSTPowerBar = 10, and TPowerObjectStyleConsts.Last moves to eGOSTPowerBar. Once that happens, the switch no longer compiles. Each case needs to point at its e-prefixed counterpart: ePowerGndPower, ePowerGndSignal, ePowerGndEarth and eGOSTPowerGndPower. The returned strings stay exactly as they are. I am not keeping the old names as aliases, because that would keep the confusion alive.

I still need to check a few things. First, no two cases may now collide on the same value. In particular, eGOSTPowerGndEarth already has its own case right below, so GOST_PowerGround cannot also map there. Second, other code may still reference the removed names and needs a look. Third, stored files that hold the numeric values 11 to 15 would now fall outside the enum. A test should assert the display string for every style from First through Last.